The test-sequence code decides whether a channel belongs to a group by comparing its group number against a bare literal 9. The same 9 also appears elsewhere, for example in the group-operation screen's array sizes and its "all units" index. Because the limit is repeated as a raw number, changing the supported group count means finding every copy by hand, and a missed one would leave grouped and ungrouped channels handled inconsistently. The group limit should come from one shared definition, with today's behaviour unchanged.

In the test-mode state handling, `grp <= 9` means the channel is in a group. In that case the group's error flag `b_TestGrpErr[grp]` is checked, the whole group is marked failed in `TESTMD_ERROR`, and start is logged once for the unit. The start branch uses `9 < grp` as the ungrouped case, which logs and starts each channel on its own. `Bk_TestGrpWait_BitSet` also returns early when `9 < rgrp`. These comparisons should agree with the group-operation screen, which sizes its per-group arrays with 9 and uses index 9 for "all units" into `b_TestGrpWait`. Right now nothing ties them together.

I'll replace each literal in these comparisons with `CONT_GRUP_MAX`, the same named constant the group-operation screen is switching to. Other literals are getting names too, such as `CONT_UNIT_MAX` for the 36-channel loops and `TAB_CONT_` names for the tab indices. I'll keep the operators exactly as they are: `<=` for the grouped test and `<` with the operands swapped for the ungrouped one. They must stay exact complements, or a channel could fall into neither branch or both. For behaviour to be unchanged, the constant has to equal 9. Its definition still needs a look to confirm that value. The bit-index limit in `Bk_TestGrpWait_BitSet` (unit number plus channel below 64) is a separate bound, and I'll leave it alone.

A test should check the boundary. A channel whose group equals the limit must take the grouped path: its error propagates to the group, and it sets and clears wait bits. A group one above the limit must take the per-channel start path and leave `b_TestGrpWait` untouched. I should also search the rest of the project for any remaining 9s that mean the group count, so they don't drift apart.